The data-access calls to the INEGI service can fail with a null reference instead of returning data or a meaningful error. Each query method narrows the REST client's result to one particular concrete response class. When the object that comes back is not that exact class, the result is silently null, and the very next check on it throws. This hides the real outcome of the request, whether success or a transport error. All six query methods should work with whatever response the client hands back, so callers reliably get either the data or the actual error.

In each of the six query methods in INEGI_DAL, the code builds a request, adds the Cache-Control and Accept headers, and forces TLS 1.2. It then calls client.Execute<Rootobject> (or Execute<RootobjectSingle> in one method) and converts the result with "as RestResponse<…>". The declared return of Execute<T> is probably the IRestResponse<T> interface, so the "as" is a downcast to one concrete class. If the runtime object is any other implementation, the cast gives null rather than throwing. The next line reads response.ErrorException, and that dereference is where the null surfaces. The real response, with its status, content and any ErrorException, is lost before anyone can look at it.

The cleanest fix is to stop downcasting. I'll declare the variable as IRestResponse<Rootobject> (or IRestResponse<RootobjectSingle>) and assign the Execute result directly. I could keep the concrete type with a hard cast, or add a null check after the "as". A hard cast only turns the silent null into an InvalidCastException. A null check would report "no response" when a perfectly good response arrived. Nothing these methods read should need the concrete class. ErrorException is on the interface, and so, probably, are Data, StatusCode and Content. I still need to look at the rest of each method body to confirm that no member used after the ErrorException check exists only on RestResponse<T>. If one does, it has to move to its interface counterpart.

The change is the same in all six places, and the RootobjectSingle method needs its own generic argument kept. Execute<T> should already be typed to return the interface, so no other casts are needed. Callers only see what these methods return, not the response variable, so their signatures should stay the same. The existing handling when ErrorException is non-null keeps running as before. The difference is that it now gets the real response object instead of failing early.

For tests, I'd like a case where the client returns a response implementation other than RestResponse<T>. The test should pin down two things: the method no longer throws a null reference, and it deserializes Data as before. A second case should set ErrorException and confirm the error branch is reached. Whether the client can be injected for such tests still needs a look. If it can't, a test against a stubbed endpoint covering one Rootobject method and the RootobjectSingle method would be the fallback.